Every test that starts a game host has to clear the previous game's static active profile first, and often again on dispose. If one forgets, the next host finds an old game still running. A new host should always start fresh at the main menu, with no cleanup boilerplate in tests.

Right now AITests implements System.IDisposable only so that Dispose can call PlayerProfile.Deactivate, and NewGame calls it again before it builds the Host.GameHost. The comments give the reason. The active profile is static, and statics outlive a host in one process, so a later host would otherwise open onto the earlier test's game and the "click _Scene/_MainMenu/NewGame" step would fail. The same guard is copied into the props, environment and other test classes. Each copy is one more spot where a missing call leaks state into the next test.

I'd rather the host's start own this. Constructing a GameHost should put the game into the state a fresh process would have, with no active profile. That state probably needs resetting inside the host, and I still need to confirm it. Once it is, the per-test Deactivate calls and the IDisposable on AITests and the other classes go away. A shared xunit fixture would still depend on every class opting in, which is the same weakness we have now. A test should pin down that two hosts created one after another in the same process, with no cleanup between them, each reach the main menu and can start a new game.